The tire and vehicle physics code calls an absolute-value helper through names that say nothing, such as MathUtil.d here and MathUtil.A elsewhere. Anyone reading the slip, force-factor and relaxation logic has to stop and work out that these calls only take a magnitude. That makes the wheel force code harder to review and easy to get wrong. Every absolute-value call across the project should go through one clearly named helper, and the physics behaviour should stay exactly as it is.

Right now, every place in this file that needs a magnitude calls MathUtil.d. That covers the wheel force factor when computing maxForceFactor for Snapshot.Torque, the k comparison against slideThreshold and the slide fraction, the lateral force magnitude, absLongitudinal in the lateral slip integration, and relaxationSteps from patchSpeed. Other files use the same helper through Persistence.MathUtil.d, and the ski racing intersection code uses a second name, MathUtil.A, for what is evidently the same operation. The name tells a reader nothing.

I'm consolidating on MathUtil.Abs and updating every call site rather than adding a wrapper next to the old names. A wrapper would leave d and A in place and the ambiguity would stay. This only works if Abs behaves exactly like d and A for floats, including sign handling at zero and negative values. I need to confirm that in MathUtil before switching. The callers are sensitive to it: the slide fraction divides by the magnitude of k, and relaxationSteps gates the slip-ratio branch at 0.5. Whether d and A are still needed anywhere else also needs a look. The files not covered here need the same rename, and I have to catch both the qualified Persistence.MathUtil form and the unqualified one.

Behaviour must not change. A test should check that Abs returns the magnitude for negative, positive and zero inputs. A short vehicle simulation run, or logged forces, should also produce identical Torque, ForceFactor and slip values before and after the rename.